The two TryMatch string extension overloads each declare a local result variable whose only use is to be returned as an empty string when the source or pattern is empty. This dead-weight local makes the guard harder to read. I'd like the early exit to say directly what it returns, with no change in behaviour, as part of a small readability pass.

Both TryMatch overloads, the one taking just a pattern and the one taking a group name, start by setting result to string.Empty. Then, if regex or source is null or empty, they return result. In the part of each method I'm editing, that local does nothing else. Returning string.Empty directly in the guard makes the intent obvious and removes a name a reader would otherwise trace further down. I'm not restructuring the rest of the methods. The Regex construction with Options and Timeout stays as it is.

Before dropping the declaration, I need to confirm that result isn't assigned or returned after the Regex is built in either overload. If it is, removing it breaks compilation, and I'd keep a local there. The null-or-empty behaviour must stay identical, so a test should check that null or empty source or pattern still yields an empty string for both overloads. Similar tidy-ups elsewhere, such as inlining the temp in RemoveBadHTML, come in the same pass.